Two bugs show up when NFS-e data is processed. Saving the prefecture's consultation XML reports success even when the file could not be written, so callers believe it exists. Separately, the rebuilt CompNfse XML is malformed when the service description contains characters such as &, < or >. Saving should report failure when the write fails. The rebuilt XML should always parse, with the description text preserved.

In GravaXmlPrefeituraConsulta the catch block only logs "Erro na gravacao do XML da Prefeitura!" and then execution continues. It reaches the success log line and returns true. I'll return false from the catch so the result matches reality, and leave the success path alone. In MontaCompNfse, discriminacaoRps is concatenated raw into the Discriminacao element. It probably comes from InnerText of the prefecture's response, so entities like &amp; have already been decoded back to a bare & by then. That yields invalid XML. Rather than rebuilding the whole string with XmlWriter, I'll wrap just that value in System.Security.SecurityElement.Escape. It's the one free-text field and the smallest fix. Other interpolated values such as itemListaServico or codigoMunicipio are probably codes, but they still need a look.

For tests, I'll pre-create a directory named Cnpj_79.xml under xml_consulta so the file write throws, then assert the call returns false. For escaping, I'll replace "Suporte" in the sample response with "Suporte &amp; rede &lt;TI&gt;". The output must load in XmlDocument and must contain the escaped text inside Discriminacao, which pins down both well-formedness and the exact encoding.